The text-tool test in EditorLayerAndToolJobTests pumps the dispatcher through the fully qualified Avalonia.Threading.Dispatcher name, while the rest of the file relies on using directives. The call should read like the surrounding code, so the file stays consistent and easier to scan, with test behaviour unchanged.

The test selects ToolId.HorizontalType, clicks at 10, 60, and then flushes pending UI work with Avalonia.Threading.Dispatcher.UIThread.RunJobs() before typing "Sale" and pressing Ctrl+Enter. Every other Avalonia type in the file comes in through a using directive (Avalonia.Controls, Avalonia.Headless, Avalonia.Input, Avalonia.VisualTree). Only this dispatcher call spells out its namespace, which reads as noise and invites more long-form calls if other tests need to pump jobs.

I'll add a using for Avalonia.Threading next to the other Avalonia imports, in the same alphabetical order, and shorten the call to Dispatcher.UIThread.RunJobs(). The one thing to check is whether any imported namespace, including the project's own VelveVik.PhotoEditor.Core, also defines a Dispatcher type. That would make the short name ambiguous. If not, nothing else needs to change. No new test is needed: the existing test already checks that text typed after the click lands once the jobs have run, and it should keep passing as before.